Every test class that writes files repeats the same scratch-folder setup: build a unique name under the system temp path, create the folder, and delete it recursively afterwards. The copies have drifted apart. Each uses its own name prefix, some tolerate a folder that is already gone while others would throw, and a couple create a loose file directly in the temp path. Tests that need somewhere to write should get a private, unique scratch location with one consistent clean-up behaviour. Writing a new file-based test should then take no folder handling at all.

Right now this test class keeps a string field that joins the temp path with "garrario-files-" and a GUID. It creates that directory in its constructor and, in Dispose, deletes it recursively only if it still exists. Every file the tests touch is built with Path.Combine against that string: the saved capture, the "csv" target folder, the unreadable file, the missing file and the captures written by SaveCapture. The batch conversion loop also lists "*.pssx" straight from the same string. The other test classes hand-roll the same thing with different prefixes. ActionsTests, the serial decoding tests and MainWindowUnderTest delete without an existence check. NotesTests and ReferenceWaveformsTests do not use a folder at all; they drop a single GUID-named .pssx file into the temp path and File.Delete it.

The need is not a failing test. It is duplication and inconsistency. I want one small disposable type, TempFolder, that creates a unique directory when constructed and exposes it as Path. It will have a File(name) method that combines a name with that directory, and a Dispose that removes the directory recursively. Each test class then holds a TempFolder field and forwards its own Dispose to it. The explicit constructors that only created the directory go away, and so do the using System.IO lines that no longer have a use.

I prefer composition over a shared base class. MainWindowUnderTest is not a test class at all, it is a helper that the main-window tests wrap. Some classes, like SerialDecodingTests, already have constructors doing other work. A field works the same way in every one of them. Moving Notes and ReferenceWaveforms into a folder, rather than adding a second "temp file" helper, means one clean-up path covers everything. Any side files a save might produce then go away with the folder too.

The important edge case is in this class. One test deliberately deletes the whole folder, now through _folder.Path, so that a later save cannot write. Dispose runs after that, so TempFolder.Dispose must tolerate a directory that no longer exists. Otherwise the test would blow up in teardown. The old code here guarded that with Directory.Exists, and I keep that guard in the helper, which also makes the other classes forgiving. File(name) must only build a path and never create anything. The "csv" entry is turned into a directory by the test itself, and "missing.pssx" must stay missing. The folder must exist as soon as the object is constructed, because the explicit CreateDirectory calls are gone. SaveCapture and the header loop still need to look in the same place, so they both go through _folder.

Existing tests are the main check, since they all exercise the helper once converted. A focused test on the helper itself should pin down a few behaviours. Two instances get different folders, and the folder exists right after construction. File returns a path inside Path without creating it. Dispose removes nested content and does not throw when the folder was already deleted.